The install test, which checks that the engine receives exactly "Plan Install" then "Apply", depends on whether the test machine already has the Visual C++ runtime. When the runtime is missing, installing first downloads it and the run no longer matches. The test should set up that state itself so its result does not depend on the machine.

Right now the test sets DestinationPath and CreateDesktopShortcut, calls viewModel.InstallExecute(), waits on engine.Done for up to 60000 ms, and asserts the calls were exactly "Plan Install" and "Apply". The install path probably checks the Uninstall registry entries for a VC++ runtime and downloads it when none is found. That check reads real machine state, so the test passes or fails depending on what the box has installed. I need to confirm how the detection matches, but a DisplayName like "Microsoft Visual C++ 2019 X64 Additional Runtime - 14.29.30133" with a matching DisplayVersion probably satisfies it.

I could add a seam to fake the detection, but no other file is changing, so I'll set the state in the test itself. I'll create a subkey named NorraTiaTestsVCRedist under the 64-bit HKLM Uninstall key and delete it in a finally block so a failure doesn't leave it behind. This needs admin rights to write HKLM. The existing assertion then pins down that no download step comes in between.